Several things in the model builder's analysis and import screens misbehave. Hover labels on one analysis chart name the wrong specimens as soon as any training row is excluded from the build. The wavelength-influence labels describe the model one component short of the best or chosen count, and can never show the single-component model. Importing a training-set file that cannot be read leaves the whole form disabled with a wait cursor. An upper-case ".F750TS" file skips the version check and takes the wrong import path. Labels should match their points, and imports should always return the form to a usable state.

The point labels in the first chart handler are built from currentModel.TrainingSetRows[i], on the assumption that training row i lines up with point i of series 0. That holds only when every row is part of the build. The results list only the built rows, in point order. One excluded row therefore shifts every later label onto a different specimen's number and name. The results already carry SpecimenIDs and SpecimenTitles for each point, so I will read both the name check and the text from results[cboAnalysisReferenceValues.SelectedIndex][0]. Row 0 of any principal-component count should list the same specimens, so index 0 is enough here. A nearby handler has the same mix: it reads the title from the results but decides whether to show it from the training row. That one needs the same fix.

The wavelength-influence labels have an off-by-one problem with two parts. When pcToUse comes from the user it is a one-based count. When it comes from IsBest, the loop stores i - 1 for a flag found at results[b][i - 1], which is a zero-based index. The later code subtracts one from both kinds, gets -1 or 0, and clamps anything at or below zero up to 1. A best model at entry 2 (i = 3) therefore labels from entry 1. Entry 0 can never be reached, even when the user picks one component. I will make IsBest store i, so both sources hold a count. I will also change the clamp to raise only a negative index to 0. That keeps the "nothing flagged" case in bounds and still lets entry 0 through. I prefer this to special-casing the user path, because one meaning for pcToUse is easier to reason about.

For the import, this.Enabled = false and UseWaitCursor = true are set at the start. They are only undone at the very end, after UpdateUIWithModel. Any exception on the way, such as a truncated file, leaves the form dead. I will wrap the body in try/finally and restore both values in the finally. I will not add a catch: the caller should still see the exception, and I only want the form usable afterwards. The body keeps its current indentation inside the try to keep the change small.

The .f750dat check already ignores case, but the .f750ts check does not. So ".F750TS" currently skips the first-byte version check and lands in the final ImportTrainingSetV2 branch with excludeEmptyRecords false. Adding StringComparison.InvariantCultureIgnoreCase sends it through the version check like a lower-case name. The comment above that check describes the old case-sensitive behaviour and needs rewording.

Other chart handlers change alongside this one. The RMSE hover should keep the best count's enlarged marker and label by comparing against indexBest - 1 rather than userSelectedPCs, which with -1 never matched. MouseLeave on the prediction-error chart should reset series 3 as well. The mouse-wheel zoom should actually narrow the view instead of keeping the same span. The comments near each of these also need to match the new behaviour.

Tests should pin each fix. The scores label must still read "Specimen #105 (S5)" after an excluded row is inserted at position 0 of TrainingSetRows. The RMSE hover must keep the best count's label next to the hovered one. A version 3 .f750ts file that ends after its record count should still throw InvalidDataException, and afterwards the form must be enabled with UseWaitCursor false. A click on the prediction-error chart's blank edge should leave the grid selection unchanged.